The test comments across the suite open with "JOBS #n" tags, such as "JOBS #23", "JOBS #24", "JOBS #22" and "JOBS #17, #31". They point at an outside job list that a reader of the tests cannot see and that will not stay in step with the code. The tag says nothing the rest of the comment doesn't already say, and it leaves a stale cross-reference in every test. The wanted outcome is that each test's comment stands on its own, as a plain description of the behaviour the test checks, with no job-number tags left anywhere in the tests or the host.

In this file of shop, inventory and forge tests, several comments over the [Fact] methods begin with a tag before the real description. TheShopSellsForTheProfilesCoinsAndRefusesWhenShort and AnInventoryItemIsUsed carry "JOBS #23" and "JOBS #24". The drop test carries "JOBS #24". The forge test carries "JOBS #23, #22". AForgedArmourIsWornAndKeptBySaveAndContinue carries "JOBS #22", and TheQuickQuiverKeyRefillsTheArrowsFromTheInventory carries "JOBS #24". After the colon, each comment already says in full what the test does. The tag adds only a number that refers to something outside the code.

That reference is the problem. The numbers tie the tests to a tracking list that will drift from them, and they make readers hunt for a list they may not have. The same tags appear throughout the suite. The run, floor, tutorial, boot, Steam, boss, trap, spell, codex, Deva, pause, monkey and campaign tests all have them, and so does a comment in the Host's unit table, which reads "by their family (JOBS #17)". So the cleanup has to cover all of those, not only this file, or the tags will survive elsewhere.

I will strip the prefix and leave the prose as it is. Where the tag sat before a colon, I drop "JOBS #n: " and keep the sentence. Where it was a comma lead-in, as in "JOBS #26, the run's end:" or "JOBS #17, the Deva:", I keep the description after it. Where the wording was "JOBS #25 through the host", I keep "through the host". In the Host comment I remove only the parenthetical so the sentence still reads cleanly. I could rewrite the comments more broadly, but that would mix a content change into what should be a purely mechanical one, so I won't.

I need to watch the edge cases. Some tags list several numbers ("#7, #8, #13", "#17, #31"), and all of them go. Each comment's wrapped second line has to stay in place. Nothing inside a test body changes, and that includes string literals like the "Shop1/Goods5/Count" assertions and the script constants such as TwoWatersBought and ToTheForged. The first letter after a removed tag keeps its case, so it stays lowercase except for the campaign comment's "Start", which matches the comments that already had no tag. A project-wide search for "JOBS #" is how I will make sure none are left.

No behaviour changes, so no new test is needed. The existing tests should build and pass exactly as before, which confirms that only comments were touched.